The native-to-managed callback wrappers in the request sink catch exceptions from handlers into a variable called `value`, which reads as if it were data rather than an error. This is inconsistent with the other sink classes being tidied up in the same pass. I want clear, uniform exception naming so that the callback code is easy to read and maintain.

Each request callback (add, update, delete) wraps the native pointer in a CIMTRequest and raises the matching event. The sync callback calls OnRequestSync directly. In every case any exception is caught as `Exception value` and passed to Debug.WriteLine. The behaviour is fine. The problem is the name. `value` suggests a payload and hides the fact that it is an exception. Other sinks already use `ex`, and the news and user sinks are being moved to `ex` at the same time.

I am renaming the catch variable to `ex` in all four handlers and leaving the logic alone. The call is still Debug.WriteLine(ex) and not ex.ToString(), because the output is the same. This file has no hook methods returning raw `0u`, so there is nothing here to switch to MTRetCode. Nothing outside the file refers to a local catch variable, so no other code needs changing. A test only has to check that a throwing handler is still swallowed and logged, and that the native callback does not propagate the exception.